The Oracle table synchronization command, along with its procedure, module and documentation siblings, declares its insert method as an override that matches nothing in its base class, so the Oracle data layer probably won't build. The insert methods should compile and keep returning the new id.

InsertTable in the Oracle table synchronization command is marked `override`. The base class probably no longer declares a virtual or abstract member with this exact signature. That would leave the modifier with nothing to override and stop the Oracle layer from compiling. The procedure, module and documentation inserts have the same problem. I am dropping `override` so the method stands as a plain public member. The alternative is to make a base declaration virtual again, but that means reshaping the shared base contract just to satisfy Oracle.

I still need to check two things. First, whether the base has a non-virtual InsertTable with the same signature. If it does, this method would hide it, and calls made through a base-typed reference would never reach the Oracle script. Second, whether every caller works with the Oracle type or an interface. The method name stays InsertTable, so the MethodBase-driven script lookup is unaffected. A test should call InsertTable through the same reference type that production uses and confirm that it returns the id from result_value, or null when none is set.